The book menu builder creates its section objects in three places that all repeat the same setup. Plain sections, the collectible section and the story section each create a UI object named after the tab plus "Section", add a CanvasGroup, deactivate the object, and set the section icon and canvas group on the component. Because this boilerplate is copied, adding a tab or fixing the wiring means editing every copy, and the copies can drift apart. I want one shared setup used by every section, with each section adding only its own fields. The built objects should not change.

Right now the local `Plain` function in the menu builder, `CollectibleSection` and `StorySection` all do the same steps. Each calls `Ui(name + "Section", parent)`, adds a `CanvasGroup`, calls `SetActive(false)` before adding the component, and then in the `Add<...>` initializer assigns `sectionIcon = Art(name + "Icon")` and `canvasGroup = group`. The only difference is the concrete `BookMenuSection` subtype, plus the extra fields the collectible and story sections set. Those extra fields use `go.transform` as the parent for their child images and texts, so they need the GameObject as well as the component.

I'll pull this into a generic static `Section<T>(string name, Transform parent, Action<GameObject, T> fill)` with `where T : BookMenuSection`. The callback takes both `go` and the typed `s`, so the existing bodies move over unchanged. `Plain` becomes a one-line call with an empty callback, `(go, s) => { }`, so no optional-callback null handling is needed. I call `fill` inside the `Add<T>` initializer after the shared fields are set, which keeps the order the same as before: the icon and canvas group are assigned first, then the subclass fields. A simpler fix with a non-generic helper that returns the GameObject would still leave each caller repeating the typed `Add` and the icon and group wiring, and that is the part most likely to drift.

Names have to stay identical. The collectible section was hardcoded as "CollectibleSection" and "CollectibleIcon", and the story section as "StorySection" and "StoryIcon". Passing "Collectible" and "Story" produces the same strings. The section is still deactivated before the component is added, so whatever depends on that ordering behaves as it did before. The helper's signature uses `Action`, so the file needs `using System;`. `Plain` is a local function, so it can call the static helper directly, passing `main` as the parent.

A useful test builds the menu and checks each section. The GameObject name should be tab plus "Section", the object should be inactive, and the `canvasGroup` should be the CanvasGroup on that same object. The `sectionIcon` should match `Art(tab + "Icon")`. It should also check that the collectible and story children are still created under their section.